The colorimetry extension no longer fits the revised analysis-extension contract, which other extensions are being moved onto. Bring it in line so it runs when data is read, as they now do. Also, spectra that do not cover the needed wavelength range should be padded with their edge values rather than extended linearly.

Today ColorimetryExtension declares ExtensionExecution.Core. Each ExtensionGroup it builds, one per conditions label, spectrum ids and CAM16 choice, passes ArtifactHash: true. The extension contract is being reshaped across the project. ColourDifferenceExtension and QuantityExtension move to ExtensionExecution.OnRead, and ExtensionEnrichingMeasurementService now resolves references only when some active group runs OnRead. So colorimetry should declare OnRead too, or its groups will probably never trigger reference resolution. QuantityExtension already builds its groups without the trailing flag, so I build ours without ArtifactHash. I still need to check the ExtensionGroup definition to see whether that parameter remains.

Separately, SpectralColorimetry.For is called with SpectralExtrapolation.Linear. A short measured range extended linearly can drift, possibly below zero, and skew tristimulus values. NearestValue, which holds the end values, is more conservative. The ArgumentException fallback stays as it is. Tests should cover a spectrum narrower than the observer range, checking that the results use the held edge values, and should assert that the extension's Info reports OnRead.